The screen snapshot lists active UI objects, their texts and images, and the GUI labels, but gives no hint of where physical objects are in the world. Anyone reading a snapshot cannot tell where bodies sit. Each object with a rigidbody should also show its world position.

Snapshot walks the active hierarchy through Describe. For each transform it adds a line when there is visible text or an enabled image, then recurses into the children that are activeSelf. Nothing about a physics body's placement ever reaches the output. So a snapshot can show the UI state but not whether a ball has fallen, moved or come to rest.

The simplest fix sits inside Describe. When the transform carries a Rigidbody, I add a line with its path followed by its world position, each axis to one decimal. I format with CultureInfo.InvariantCulture, as the fill amount already does, so a locale cannot turn the decimal point into a comma. Keying on Rigidbody rather than on every transform keeps the output short; static scenery and empty parents stay out. This line is separate from the text/image branch, so an object with both gets two lines. The summary comment should say the snapshot now includes where the bodies are. A test should pin down the exact line format for a body at a known position and show that inactive bodies stay absent.